Every error report in the sales screens of the caisse ventes area is tagged with the current company name and the fixed number 603. The same hard-coded number appears across the commercial management code. Whatever build the customer is running, the logs claim 603, so error reports can't be matched to the release that produced them. The tag should show the application's actual current version number, taken from the one place the program keeps it. That way reports stay accurate after each update and nobody has to edit numbers scattered through the catch blocks.

In this form, every try/catch ends the same way. It passes err.ToString() to BraleZo.RecupErreur.ClassErreur.Erreur, along with a second argument built from BraleZo.ComptaPaye.Class_societe._nom_courant, a space, and the integer literal 603. That covers the initial load, the Raz-style reset path, Annuler, Client_fidele and several other handlers. Each one freezes the version tag at 603. The other forms I'm touching have the same pattern. Some write 603 as an int, some as the string "603", one as 603.ToString(), and three use " v." in place of a plain space as the separator. In the removed lines the literal appears sixteen times across them, with comments saying "the code 603".

The cause is plain duplication. There is no single source for the version in these call sites, so each bump either means touching dozens of catch blocks or, more likely, nobody touches them and the logs lie. The program already exposes Program.maj. I'm using that as the version to report, so this is a substitution of the literal with Program.maj in every one of these handlers, in this form and the others.

I could also introduce a helper that builds the whole "company + version" string, since the code clearly repeats that concatenation everywhere. I'm not doing that here. The separators differ between files (" " versus " v."), and merging them would change log text that someone may rely on. Keeping the call shape identical and only swapping the literal keeps the change mechanical and easy to review. Where a file wrote 603.ToString(), I keep the ToString() call on Program.maj so the expression stays the same shape. Where the string "603" was used, Program.maj is concatenated directly, which works as long as it's a string or a number. I still need to check its type and that it is accessible from each namespace involved (caisse.ventes, caisse.controle, clients.gnr, STATS.boutique, stocks.article). Program being resolvable unqualified from all of them is probably true, but the build will confirm it.

There are edge cases. If Program.maj is a static field initialised after some form can throw, for example during startup, the log could show an empty or default value instead of 603. I should check where it is set. The comments in other files that mention "code 603" will become stale and should be reworded to say the current version. Further files beyond these probably contain the same literal, so a project-wide search for 603 in Erreur calls is needed so none is left behind.

A test should force an exception in one of these handlers, such as Annuler, with a known Program.maj value. It should then assert that the second argument to Erreur is the company name, a space, and that value, not 603. A similar check on one " v." call site should confirm that separator is kept.